Several salary pages misbehave in ways users notice. The attachment download page puts the server's full file path in the download file name instead of just the file's own name. It also accepts any path in its `file` parameter rather than only serving files from the upload folder. A salary item value containing an apostrophe, such as 3'21, does not come back intact in the edit/view form. The person import should refuse a non-.xls upload with "上传文件扩展名必须是xls!". The salary-data tests should cover all three.

The download page maps the raw `file` query string with `MapPath` and builds the Content-Disposition value from `fi.FullName`. As a result, the browser is offered a file named after the whole server path. I want the page to take only `Path.GetFileName(url)` and resolve it under `../upfile/`. The header should then use `fi.Name`. The existing download test already requests `xmfjxz.aspx?file=../upfile/person.xls` and compares bytes, so it keeps passing. I add an assertion that the header ends with `filename=person.xls`. That rules out any leftover path fragment, and also rules out the encoded path that `UrlEncode` would produce from a full name.

In the query test, the salary value for the second item becomes `3'21`. I then parse the data_edit page with HtmlAgilityPack and read the `value` attribute of the `r2` element. I check only that the decoded value equals `3'21`, not how it is escaped. That lets the page choose its own quoting. The existing `value='4100'` check suggests single-quoted attributes, and an unescaped apostrophe would probably end the attribute early. The other item, 4100, has no apostrophe, so that check still holds. The page that renders these inputs still needs a look so it encodes the value properly.

For the import page, I upload the valid `xls` bytes under the name `per.txt`. The alert should be the extension message, not the format error. Using the real workbook bytes isolates the extension check: if the page parsed the content instead, it would succeed rather than show the message. The page needs to check the extension before it tries to parse the file, and the bad-bytes case still expects its own message. Other test files get matching fixes for markup and quoting in the same pass, but this file only pins these three behaviours.